The helicopter flight code in the Heli class uses local variable names that say the wrong thing. The altitude prediction is called `velocityY`, the target rotor power is called `velocityYOptimal`, and the pitch and roll angles are called `maxControlledAngle` and `maxControlledAngle2`. Anyone tuning the throttle or tilt behaviour has to work out each value from its formula before trusting it, and the names invite mistakes when the controller is adjusted. I want these values named for what they actually hold. The flight behaviour must stay exactly the same.

In the throttle section, the value named `velocityY` is `groundHeight + 2*rigidbody.velocity.y`. That is the current height above ground plus twice the vertical velocity, so it is a look-ahead estimate of altitude, not a velocity. `velocityYOptimal` is 0.5 plus the clamped difference between `targetHeight` and that estimate. It is the rotor power the controller wants, and `rotorPower` is lerped towards it. The existing comments already describe both values this way, so the names are the only things that disagree. I am renaming them `predictedHeight` and `targetRotorPower`.

In the tilt section, `maxControlledAngle` is `Mathf.Asin(transform.forward.y)`, which is simply the nose pitch angle in radians. It is not a maximum of anything; the real control limit is `maxTiltControl`, which is derived from it. `maxControlledAngle2` is `Mathf.Asin(transform.right.y)`, which is the roll angle. I am renaming these `pitchAngle` and `rollAngle`. `maxTiltControl` keeps its name because it really is the fade factor on forward tilt. Each renamed local has to be updated everywhere it is read: the rotor power target, the rotor power lerp, the tilt fade, the pitch recentering torque, the roll torque, and the roll recentering torque.

I am not restructuring the controller or pulling the values into fields or helper methods. Those steps would widen the change and make it harder to confirm that the physics is untouched. A straight rename of locals inside one method keeps every expression identical apart from the identifiers. Before settling on the new names, I still need to check that the class has no field or property called `pitchAngle`, `rollAngle`, `predictedHeight` or `targetRotorPower`. Otherwise a local would quietly shadow it, or a later edit could confuse the two.

Because nothing except names changes, the forces and torques applied each physics step should be bit-for-bit the same as before. A useful check is to set up a rigidbody with a known orientation, velocity, ground height and input. Then confirm that the computed rotor power and the torques about `transform.right`, `-transform.forward` and `transform.up` match the values the current code produces. At minimum, the project should compile cleanly and a short hover-and-tilt run should feel unchanged.